On a later start, the menu's My Car window should open the saved favourite. From there, the favourites scene's My Car button should take the player to the garage. Today that button goes straight to the myCar scene without loading what it needs first. The round trip from menu to favourite to garage should work, and a test should cover it.

Today FavoriteCarsManager.goToMyCar clears CustomCarManager.showStory, shows the loading dialog and calls Application.LoadLevel("myCar") directly. Other paths into the garage probably go through ResourcesEx.TryLoadAssetBundle first. If so, coming back from the favourites scene could reach myCar before the "MyCar" bundle is available. I want to wrap the level load in ResourcesEx.TryLoadAssetBundle("MyCar", ...) and load the scene from its callback. I prefer that to inlining a separate loading path, because it keeps the scene switch behind the same bundle gate. I still need to check how TryLoadAssetBundle behaves when the bundle is already loaded.

The existing favourites test already saves a favourite into slot 1. I extend it: quit, then start a fresh Game on the same data. From the first page I open the menu and tap button_mycar, MyCarLeftButton and MyCarSelectButton. Then I assert that favoriteCars loads. After tapping MyCarButton I assert that myCar loads too. This pins down two things: the favourite survives a restart and is reachable from the menu, and goToMyCar really ends in the garage scene after the async load.